In TrafficMove, the flag that records whether a traffic vehicle is currently active is named mrIsEnabled. That suggests a MeshRenderer toggle, but it actually means the vehicle is running and its child object is visible. Rename it so the distance-culling logic reads truthfully. Behaviour should not change.

TrafficMove compares the squared distance between player and myTrans against maxRangeX2. Inside that range, if the flag is false, it calls sm.Resume(), activates child and sets the flag true. Outside it, if the flag is true, it calls sm.Pause(600), deactivates child and sets the flag false. So the flag tracks shown-and-moving state and makes each transition happen once per crossing. Its name, mrIsEnabled, points to a renderer's enabled property that this code never touches. I'm renaming it isShown and updating the comment that mentions it. The field is private, so nothing outside the class can depend on it, and its initial value stays true.

I'm also making the same kind of naming fix in ToggleControls. There the object tagged MAIN is held in a variable called can, which I'm renaming to main. Both changes are pure renames. No test should see a difference beyond confirming that the show/hide toggling still happens only when maxRange is crossed.